Payroll salary component calculation fails with a null reference exception when an employee's component list lacks a Basic or fixed Allowence earning, or lacks the PF or PT deduction row. This happens for employees whose salary structure simply does not include one of these components. It stops the whole pay run calculation for them. A missing Basic or Allowence earning should count as zero. A missing PF or PT deduction row should be skipped, not forced. The calculation should then still return the component list with a success response.

After applying the LOP-adjusted earnings, the method builds finalCmpList. It then reads the Amount of the first Basic earning and the first Allowence earning through FirstOrDefault with a plain member access. Later it writes epfamount and ptamount into the first PF and PT deduction rows the same way. The comments already admit the weakness: if any of these four rows is missing, FirstOrDefault yields null and the dereference throws. Salary structures without a fixed allowance, or employees not enrolled in PF or PT, are plausible. So this is a real failure path, not a theoretical one.

For the two reads, I use the null-conditional on Amount with a fallback of 0. A missing Basic or Allowence then contributes nothing, which matches how it would add to the earnings sum anyway. I could have used DefaultIfEmpty or an explicit null check. The null-conditional is the smallest change and keeps the one-line style of the surrounding code. I adjust the comment to say "at most one" row and that a missing one is taken as 0.

For the two writes, a null-conditional assignment is not an option in this C# usage. So I take at most one matching row, materialise it, and assign inside a ForEach. Take(1) matters: the old code touched only the first match, and I want duplicate PF or PT rows to behave as before, with only the first updated. If no row matches, nothing happens. I deliberately do not add a PF or PT row when none exists. Inventing a deduction the employee's structure does not have seems wrong. The epfamount and ptamount logic, including the 0 default when no details come back, stays as is.

Nothing else needs to change in this method's signature or return. Callers still get finalCmpList with a success response. Tests should cover four cases. First, an employee with no Allowence row succeeds and treats the allowance as 0 in the PF inputs. Second, an employee with no Basic row behaves likewise. Third, with no PF or no PT row, the returned list contains no such row and no exception is thrown. Fourth, with two PF rows, only the first receives epfamount. A test with all rows present should confirm the results are unchanged.